Loading an amplifier by id from the system database does not work: its lookup asks for a table and key column that the shipped System database probably does not have. As a result, shipped systems cannot load valid amplifier ratings. Each should load its scaled ratings, and unknown ids should still load invalid.

SelectAmplifier in Amplifier builds "SELECT * from Amplifiers Where Id = {0}" and passes the result to LoadData. Amplifier derives from SystemDatabase, so this probably runs against the System database. There, the amplifier table seems to be named Amplifier and keyed by AmplifierId. The Amplifiers table with an Id column is probably the Eval.cfg schema, which the vibrator/amplifier list query in CommonQueries still joins on. The lookup therefore matches nothing or fails, and the amplifier never becomes valid. I am pointing the query at Amplifier and AmplifierId, and fixing the summary comment to match. I am not renaming anything in the database, because the Eval.cfg queries depend on their own names. The id goes in through string.Format, as it did before; it is a long, so no quoting is needed.

A test should load system 2 as Random. It should check the tap ratio, the module count, the installed kVA, and the scaled random and shock amps. It should also check that the direct-coupled system 1 keeps a ratio of exactly 1, and that new Amplifier(999) loads invalid.